The slip-plane and input-error checks in the stability model validator are cluttered with leftovers. There are explicit casts on values that already have the right type, and loop variables are copied into extra locals. One of these copies is misspelled as "sliPlane", which sits right next to "slipPlane" and is easy to misread. The noise makes the validation logic harder to follow and review. Please tidy these spots, plus similar ones nearby in the stability code. The warnings produced, their text, category and the slip plane they point to must all stay exactly the same.

The slip-plane validation walks `slipPlaneErrorList` with `var validationResult` and immediately casts each element to `ValidationResult` before reading `InvalidProperties` and `ID`. The same pattern appears later, where `errorInputList.ToArray()` is iterated and each item is cast again. The elements are probably already `ValidationResult`, so the cast adds nothing. I can let `var vr` be the loop variable itself and have the compiler confirm the type. If it ever isn't a `ValidationResult`, the build fails instead of the code throwing at run time, which is a fair trade.

Both slip-plane loops also copy the loop variable into a local before using it. The loop over `invalidSlipPlanes.Distinct()` copies into `slipPlane`, and the loop over `model.SlipPlanes` copies into `sliPlane`. This looks like the old habit of copying foreach variables so lambdas don't capture a shared one. Nothing here builds a closure, though. The copies are only passed straight into `new ValidationResult(...)`. Since C# 5 gives each foreach iteration its own variable anyway, the copies can go. Using `slipPlane` directly for both the begin-point and end-point warnings also removes the near-duplicate spelling.

In the neighbouring stability code I apply the same cleanup. The `model1` local that only holds `model.ModelOption` for one comparison gets inlined. The `(int)` cast in the tangent-line count also goes. `Math.Max` of a truncated value and 2 is already a whole-number double being stored in a double, so casting to int and back only adds a narrowing step. It would only change the result for values outside int range. I leave the loop logic, the `Points.Count > 0` guard, the rounding to two decimals and the `Distinct()` call untouched.

This should change no behaviour, so a test should pin down what the validator emits. For an invalid slip plane it should give one "SlipPlaneOutsideProfile" warning per distinct plane, with category "Slip planes" and the plane as subject. For a valid plane whose first or last point is off the surface, it should give the begin-point or end-point warning referencing that same plane instance. Planes with no points should produce no surface warnings. The existing validator tests should pass as they are.